Booking from a master's page in the client app does not produce a correct appointment. The cart should carry exactly the services the client picked, with their price and their total duration, whatever the length of the slot. For example, a one-hour service booked into a two-hour slot should show one hour. Several client and master screens also call their endpoints with payloads that do not fit. The client lists of categories and groups, the master details page and the master's own service picker all need each request to carry the right request type. The API tests should exercise these paths as the app really uses them.

Right now `/api/bookingcart/create/4/service` hands the client's `Mobile_BookingCart_Create_Model` straight to `c.run(m)`. That probably means the cart's duration and price do not come from the chosen services. My guess is the cart takes the slot's length, or whatever `Duration` the page sends, and the price may not be summed at all. The host should build the cart in two steps inside `c.WithTransaction()`. First it creates the cart with `ServiceIds = []` and `Duration = TimeSpan.Zero`. Then it runs `Mobile_BookingService_Create4BookingCart_Model`, which adds each service's price and duration. Then `c.Commit()`. That way the cart and its services exist together or not at all.

I could instead fix the single cart-create command so it totals the services itself. But that path is shared with `/api/bookingcart/create/4/master`, where the master sets `Duration` explicitly, and I don't want to change the master's behaviour. Reusing the booking-service command keeps the price and duration arithmetic in one place.

The picker at `/api/service/list/4/master` currently rebuilds the model with only `DeviceId`, so it ignores any `MasterId` the page sends. That keeps the master on their own services, whatever id the page sends. The cleaner contract is that the master's page sends no `MasterId`, and the command falls back to the caller's own services. With that, the endpoint can pass the model through untouched. In this test file I'll replace the `Guid.NewGuid()` probe with an empty `Mobile_Service_List4Service_Model()` and rewrite the comment to match. The UI test that opens the picker from a contact's "+" should confirm the master still sees their own services that way.

The client list endpoints for categories and groups (`/list/4/service`) are meant to take `Mobile_Category_List4Service_Model` and `Mobile_Group_List4Service_Model`. The tests here still post the plain list models and read the plain list results, so they need the List4Service types. The same goes for `/api/master/read/4/service`. Today's test posts a `Mobile_Master_Read4Service_Result` carrying `MasterId` and has a comment saying the page does that. It should post `Mobile_Master_Read4Service_Model`, and the comment goes. The page code itself still needs a look, to make sure it matches.

For the booking test, I'll reuse `MastersForAClient`. I'll take the third element of `Catalogue("mst")` as the service, which should be "Стрижка" at 1500 for an hour. The master creates a slot from `Day.AddHours(16)` to `Day.AddHours(18)`. The client posts to create/4/service with `MasterId`, `SlotId` and `ServiceIds = [service]`, then reads the cart back. The assertion has to pin down three things together. There must be a single service named "Стрижка". The price must be 1500. The duration must be one hour, not the two-hour slot. That duration check is what catches a cart that copies the slot length.

Edge cases: a client sending an empty `ServiceIds` would now get a zero-duration cart. Whether the booking-service command rejects that needs checking. If it throws, the transaction should leave no orphan cart behind. Separately, the job-level tests now pass `DeviceId` to several read and list models. That is probably part of the same tightening, but I'll leave it to those files.